In DXF export, every area's LWPOLYLINE gets the same vertex count (group 90): the total number of vertices across all areas. Each polyline should instead declare its own vertex count, including the explicitly written closing vertex. A wrong count can make CAD programs misread or reject the file whenever there is more than one area, or whenever closing vertices are involved.

Right now, before the loop over _polys, the export tallies Count by walking every vertex of every PolygonObject. It then writes that one total as group 90 on each LWPOLYLINE, and the comment in place says so outright. That is wrong by the DXF definition, where group 90 is the number of vertices in that one polyline. Flag 70 is 0, meaning an open polyline, so the code writes the first point again as an explicit closing vertex. Each polyline therefore really carries polygonX.Count + 1 vertices. The fix is to drop the global tally and write poly.polygonX.Count + 1 inside the per-area loop. I'm not switching to flag 70 = 1 and dropping the repeated vertex, because that would change geometry that other consumers may depend on. The fix assumes the closing vertex is always emitted. That should be rechecked, including for an empty polygon.

A test should export a polygon and confirm that group 90 reads 6 when six coordinate pairs follow before the next entity. That ties the header count to the vertices actually written, closing point included.